Projects that contain load operations and the geometry those loads are applied to cannot be saved and reopened properly. The node serializer handles property applicators and boundary-application geometry, but it has no write or read path for load operation nodes or load geometry nodes. Loads defined by the user are therefore not reliably kept across a save and reload. Both kinds of node need to be written and read back with the same data their base kinds already keep: applied property, stage duration, geometry, labels, selection and division flags, and role. After a reload they must come back as the correct node types.

Right now the writer has CreatePropertyApplicatorNode and CreateBoundaryApplicationGeometryNode. There is a one-line forwarder for borehole application nodes, so that pattern already exists. On the reading side, LoadPropertyApplicatorNode reads the common node data, then a property ID, then a start and an end stage name. It turns the ID into a PropertyData, or into null when the ID is NodeWriter.NULL_PROPERTY, and builds a PropertyApplicatorNode. Load operations and load geometry have no entries of their own. Because both node types probably derive from the applicator and boundary-geometry types, their on-disk layout can match their bases exactly.

On the write side, the cheapest correct approach is forwarding. CreateLoadOperationNode calls CreatePropertyApplicatorNode, and CreateLoadGeometryNode calls CreateBoundaryApplicationGeometryNode. That way there is no second copy of the format to drift out of sync. Whatever dispatches on node type will still need an entry that routes these types to the new methods, ahead of any base-type match, and that spot needs a look.

On the read side, I can't simply call LoadPropertyApplicatorNode, because it constructs the concrete PropertyApplicatorNode. Instead I'll pull its stream reading out into a private ReadApplicatorData helper that returns uid, name, role, parents, children, the applied property and the BoundaryApplicationDuration. Then LoadPropertyApplicatorNode and the new LoadLoadOperationNode each just pick a constructor. For load geometry, I'll reuse LoadCommonBoundaryApplicationGeometryNodeData and build a LoadGeometryNode with the same arguments the boundary variant takes: orig, clean, appliedOn, idx, label and graph, plus the true flag. I'll set Role, IsExternalDivided and IsSelected, then call ApplyProperties. I'm discarding one output the same way the existing call does, though I should confirm it really isn't needed for loads.

Order of reads matters. The property ID comes first, then the start stage, then the end stage, and the helper must keep exactly that order. A null property still has to map to null. The stage dictionary lookup will throw if a name is missing, which is the same behaviour as today. A round-trip test should save and reload a project that has a load operation with a property, one without a property, and a load geometry node. It should then check the concrete types, the stages, the applied property, the flags, and the parent and child links. It should also confirm that plain property applicators still load unchanged.